The Help entry on f1's left menu and its counterpart on the home screen have no test yet. The menu tests cover About us and the maker's pages but never check that Help actually tells the user what to do. A test is wanted that opens Help from both places and confirms a message box titled Help appears, listing Step 1, Step 2 and Step 3, so a regression in the instructions gets caught.

Today the menu tests drive f1 by clicking labels such as L6 and L1 and then checking visibility. Help is different: clicking l3 or p5 probably opens a MessageBox, which is modal, so Click(opener) blocks until the box closes. I can't assert after the click unless something else closes the box first. So I start a WinForms Timer with a 100 ms interval before clicking. Its ticks still run inside the modal loop. On each tick it looks for an open form whose Modal is true. If none is showing yet, it returns and waits for the next tick. Once it finds the box, it stops itself, builds "title: body" and closes the box, which lets Click return. The body text isn't exposed publicly on the runtime's message box form, so I read the non-public instance field msgbox_text by reflection, which needs System.Reflection imported. That name is tied to the runtime's implementation and may need a look if the runtime changes.

The same check runs for both openers in a loop, with a fresh timer disposed by Using each time. The test pins down that the message starts with "Help: Step 1" and also contains "Step 2" and "Step 3". Checking the starting text covers both the title and the first step. I also update the class summary to mention Help.